The spreadsheet command classes still sit in the DevExpress.SyvoRia namespaces and use the SyvoRiaStringId localization enum. The rest of the product expects them under DevExpress.XtraSpreadsheet, with the XtraSpreadsheetStringId identifiers. Move ViewFreezeFirstColumnCommand and its sibling commands over. Their menu captions, descriptions and images must stay the same, so callers and localization resolve consistently under one namespace.

Right now ViewFreezeFirstColumnCommand declares itself in DevExpress.SyvoRia.Commands and imports the SyvoRia Utils, Model and Localization namespaces. Its MenuCaptionStringId and DescriptionStringId overrides return values from SyvoRiaStringId. The command body is fine. The problem is naming: the intended namespace is DevExpress.XtraSpreadsheet, and the string-id enum is expected to be XtraSpreadsheetStringId. As long as some command files use one root and others use another, the overrides won't line up with a base class or enum that has already been renamed.

The fix is a mechanical rename. I change the namespace and the three using directives. I switch both string-id properties to XtraSpreadsheetStringId while keeping the same members, MenuCmd_ViewFreezeFirstColumn and its Description. Id, ImageName "FreezeFirstColumn" and Modify stay as they are. The same edit has to go into the freeze-top-row, unfreeze-panes and number-format/border commands, and probably every other file in this namespace. Any leftover SyvoRia reference will break the build. I still need to check that XtraSpreadsheetStringId defines all the MenuCmd_ members these commands use. A test should check that each command's caption and description still resolve to the same localized text as before.